In the dosimetry chart export, the starting column is found by a plain substring match on deltaR. A header that merely contains those digits, such as a larger value or another field, can be picked instead of the real "= deltaR" header. The result is data read from the wrong columns. Only the header that actually labels this deltaR should match.

Right now the loop walks listStrDadosTabela0, the non-empty cells of the first table line, and sets nIndexInicio to the first one whose text contains deltaR.ToString(). A substring test like that is too loose. If deltaR prints as "1", then "10", "0,1" or any header with a 1 in it matches first, and the start index moves. The headers are probably of the form "something = value". Anchoring the test to the end of the cell, with "= " right before the formatted value, ties the match to the header that labels this spacing. I'm not parsing the number back out, because that would add culture and format issues. Building the string with the same deltaR.ToString() keeps both sides formatted the same way.

The fallback stays as it is: if nothing matches, nIndexInicio remains 0. So does the caveat that StrsNaoVazias drops empty cells. I'll update the comment to describe the new rule. A test should use headers where deltaR appears inside an earlier, different value and check that the index lands on the cell ending with "= deltaR". A second case should have no header ending that way and confirm the index stays 0. Trailing spaces in the cell text would break EndsWith, so that should probably be checked against real table data.